The replay data layer cannot tell whether a recorded item has bid/ask quotes. The method meant to check this is excluded from the build because it calls names that no longer exist. Re-enable the check so callers get a per-item flag that is true only when the item's database holds at least one quote with a bid and an ask. Replay consumers need this to choose their quote handling.

CheckAskBidAvailability sits inside an UNRESOLVED_API conditional, so it never compiles. Inside that block it builds the connection string from GetDbPath(dataItem). Its own comment says that path comes from the name alone, without the date and id parts CreateDbFileName adds, so it would likely point at the wrong file anyway. It also uses sql.ASK_BID_SELECT_TOP_1 and an IsAskBidAvailable property, neither of which resolves. I plan to drop the conditional and build the connection from dataItem.DbName, the same name the item's database is probably stored under. I will switch to the quotes-table query sql.QUOTES_ASK_BID_SELECT_TOP_1 and set the item's AskBidExists property. I add those names to the sql class and the IReplayDataItem interface rather than reviving the old path helper, which would keep the path mismatch alive.

The reset-then-read logic stays. The flag goes to false first and becomes true on the first row, so an empty result set correctly yields false. I still need to check that the query actually filters for a non-null bid and ask. A test should run against a database with qualifying quotes and expect true, and against one with none, or an empty quotes table, and expect false. It should also confirm that a flag left true from an earlier run is cleared.